In the melee damage setup, the local that holds the push direction toward the target is called `vector`, which says nothing about its purpose. Give it a name that shows its meaning so the damage construction reads clearly. Behaviour must stay exactly the same.

`CreatDamageParams` returns null when `human` is null. Otherwise it takes the normalized offset from `MasterObject`'s position to the target's position and passes it to `DamageParameters` as the hit direction. It also passes the attack and push power, both scaled by `_powerMultiplier`, and the spine bone position as the hit point. The local is named `vector`, so a reader has to work out that it is the direction the hit travels. Elsewhere that value is read back as `_damag.Vector` and negated to turn the victim toward its attacker. I will rename it to `direction`. That matches the parameter's role and the names being given to similar locals in sibling interactions.

This is a rename only. The expression, the argument order and the null check all stay as they are. The local appears in exactly two places, its declaration and the constructor call, and both must change together. Nothing outside the method refers to it. A test would be about behaviour rather than the name: for a given attacker and target position, the created `DamageParameters` should carry the same normalized direction as before.